The plugin's UI tests drive several output commands on the ribbon, such as output by project and output by sheet. They do not yet cover the preset-driven "发布数据输出" command, nor the two selection-based outputs, "选择集输出GIS" and "选择集输出发布数据". Those paths can break without any test noticing. I want tests that click these commands the way a user would and check the result. For the selection outputs, a real selection has to be made first on the map, from the repeated-point check. The tests should assert the success message and the number of features or rows written.

The test class drives the plugin through the ribbon. ByProject clicks a caption, finds the single open Form_XMQuery, types the project number into textEdit_Query, selects and focuses the first row of listView_QueryResult, and then calls simpleButton_Apply_Click while a Dialogs helper is active. That helper hands the file dialog the target path and closes the follow-up form. Picking the project and catching the dialogs happen in one method, so the picker logic can't be reused where the picker opens from inside another form instead of straight from the ribbon.

I need that reuse now. To test the selection outputs, the map must hold a real selection, and the most faithful way to make one is the way a user does it. The user runs 重复点检查, presses its project button, picks GC2020-001 in the same query picker, and double-clicks the first row of lstvValveList. I'll pull the picker steps (type, select, focus, apply, close) into a static PickProject. ByProject then calls it inside its Dialogs scope, and the behaviour stays the same. I'd rather not seed the selection through the map API directly. That would skip the code path a user takes, and it would tie the test to internals the UI already wraps.

The check form is found by type name, "frmEdgeCheck1", through Application.OpenForms. I use the name rather than a typed reference, probably because the type isn't easily referenced from the test project. Its handlers, simpleButton_Project_Click and lstvValveList_DoubleClick, go through the existing reflective Call helper. One ordering point matters here. In ByProject the ribbon click comes before Dialogs is created, because the picker form must open first. For the selection outputs nothing precedes the file dialog, so the new OfSelection helper creates Dialogs first and clicks the ribbon inside it. It passes only the file, with no closing callback, because no intermediate form needs closing.

Reading shapefile counts repeats in several assertions, so a small Features helper wraps NetTopologySuite's Shapefile.ReadAllFeatures(...).Length. The existing sheet test switches to it too.

For the preset command, "发布数据输出" with project GC2020-002 should act like output by project. The test asserts the message "数据导出完成!", 4 features in SSLINE.shp and 5 in TRLINE.shp. For the selection, the doc comment says the repeated water point J4 is OBJECTID 4, and the output should carry that point and the lines attached to it. For GIS into an mdb, the test expects "导出成功！", 1 row in SDE.SSPOINT_QDGX and 2 in SDE.SSLINE_QDGX, read through the existing Rows helper. For publish data into a shp directory, it expects exactly SSLINE.shp and SSPOINT.shp, ordered ordinally, with 1 point and 2 lines. The two success messages differ in punctuation, one an ASCII "!" and one a full-width "！". The assertions must match each command's own text exactly.

Some edge cases still need a look. The repeated-point list's first row must be J4 with OBJECTID 4. The double-click must leave a selection that survives closing the check form. The preset command must default to the 工程 preset so that the picker opens at all. These counts come from the fixture data, so the tests pin the selection's scope (the point plus its incident lines) and the set of layers written, not just success.